When a report title is long enough to reach about 79 characters, building the header line that appends the bank, agreement and batch text fails, because a negative padding width throws. Long titles should still produce a header, with the bank part simply left unpadded.

The header is built by taking tituloRel and appending the "Banco: ... Cv/Rm: ..." text, right-aligned with PadLeft(79 - tituloRel.Length). The existing comment explains the intent: a 30-character title pads the bank part to 49 characters. But once tituloRel.Length goes above 79, the width becomes negative and PadLeft throws. At exactly 79 the width is zero, which is harmless. So the report fails for overly long titles when all it needs is a header line.

The smallest fix is to clamp the width with Math.Max(0, 79 - tituloRel.Length). A width of zero, or any width shorter than the bank text, leaves that text unchanged, so long titles just get it appended directly. I considered truncating the title to make room instead. I rejected it because it would hide part of the title and change output that currently works. I'll update the comment to describe the clamp. A test should cover titles of 30, 79 and over 79 characters, checking padded, unpadded and no-exception output.